The database selectors passed to DbHandler are a mess: the same database goes by several names across the code (Dbimport, import and Db_Package for the import store; Db_Main, data and Db_Two2 for the main store; Db_Growth for growth). In at least one place a call picks one database but reads through another database's handler. I want one clear name per database, used everywhere, so each call plainly opens the store it reads.

Each method in these Xfer helpers opens a DbHandler with a WhichDb value and then takes either _ImportHandler or _One8Handler. FindFolder and GetTableInfo pass WhichDb.Dbimport. GetFolderNamesForCompany and GetSession both pass WhichDb.Db_Two2, yet the first reads through _One8Handler and the second through _ImportHandler. So Db_Two2 stands for the main store in one call and the import store in the other, and it is unclear which one it means. GetSession is the suspicious call: it reads ImportSessions, which belongs to the import store. I'll settle the enum on three names, Import, SuperAce22 and SuperAceGrowth. Then I'll pick each call's value from the handler it uses, not by swapping the old names mechanically. That puts GetSession on Import and GetFolderNamesForCompany on SuperAce22.

Renaming is better than adding aliases, because aliases would keep the guessing going. That means every use across the solution has to move in the same pass: the upgrade classes that use import, data, Db_Main, Db_Growth and Db_Package, the other Xfer session helpers, and the WhichDb definition itself, along with whatever maps each value to a connection. The build will catch any name I miss. A test should check that GetSession returns a session read from the import database, and that the folder lookups still return the same results as before.